The map container type that holds layers and groups is called `ElraLor`, a name that says nothing about what it is. It is used throughout the map, import/export, VRT and database code, so readers stumble on it. It should carry a name that plainly says it is a group of map layers. Callers must then use `MapGroup` everywhere.

In this file the work-order export builds an `ElraLor` and adds a `MapDataTable` of Orders to it. The per-prescription loop builds one for each `SMVRTPrescription` alongside a Rate/Yield `DataTable`. Nothing about behaviour is wrong. The problem is the type's name. It is unclear what `ElraLor` means, while it actually acts as a named, nestable group of `IMapLayer`s with a `Tag` and a `Visible` flag. I am renaming it to `MapGroup` and keeping everything else as it is. A type alias or a thin subclass would leave two names in circulation, so I prefer a clean rename.

The type is public, so every reference has to move together. That includes the `Export`/`Import`/`GetFreeLayerName` signatures in the format base class and in `FmtESRI`, the DB loaders, the VRT and PDPLite views, the MapJet selection code and the tests. I also need to look for any fully qualified `Fenleza.Map.ElraLor` uses and for any other remaining references. No tests are needed beyond a clean build and the existing suite passing unchanged, including the group-remove test and the ESRI round-trip.